The user settings migration no longer matches the current data-access lookup: its two entry queries still use the old named-argument form. Both the out-of-office read and the generic settings read should again load only the current user's (Domain) entries, the same way the calendar migrator does.

UserSettingsMigrator reads stored entries in two places. One is the InternalOutOfOffice path, and the other is the generic path for typeof(T). Both call GetEntries(configIntKeys: Domain) on the access object from DbAccessFactory.Create(..., Domain, true). The calendar migrator is moving from DbTableContent values to TableEntry.DEFAULT_TABLE_NAME plus the user key, so GetEntries now probably expects a table name followed by the user key, and the configIntKeys parameter name may be gone. I will pass mireza.Common.TableEntry.DEFAULT_TABLE_NAME and Domain positionally at both call sites. I use the full namespace because a bare TableEntry may be ambiguous in this file; I still need to check that. The contact importer passes nameof(UserId) instead, so I should confirm that DEFAULT_TABLE_NAME is the right first argument for these settings types.

Nothing else in the loops changes. Logging still reports entries.Length. A test should show that each path returns only the rows stored for the given Domain. It should also cover an empty result, where the loop must do nothing and not throw.